When surface members are converted from ISM, the wall/slab thickness ID is picked from the geometry of the first region's boundary, so walls and slabs can be misclassified. Separately, the material lookup against the material pool never finds a match, so materials are not linked correctly. Members should get thickness IDs by their declared use, and materials should resolve to the pooled entry.

The thickness builder sets thicknessId to 2 whenever data.AllRegions[0].Boundary.EndDirection has a nonzero Y, and to 1 otherwise. That is a geometric guess, and it is brittle. A wall lying in the YZ plane, or a slab whose boundary ends along X, gets the wrong ID, and CreateElement tests those IDs to tell walls from slabs. The member already states what it is through data.Use. So I map IsmSurfaceMemberUse.Wall to 1 and every other use to 2. That keeps the existing wall-1, slab-2 convention without reading boundary direction at all. Uses other than wall will fall to slab, and that is probably acceptable, though I should check which enum values actually occur.

The material lookup builds a fresh Material and compares it with CompareTo against the keys of MaterialPool. The new object has no ID, so CompareTo never returns 0 and the lookup always falls through. Matching on strName works instead. When the object is neither concrete nor steel, the empty material's name is used. A test should cover a vertical wall with an X-only boundary getting ID 1, and a steel or concrete object resolving to its pooled ID.